Several members of the DICOM writing code have terse or misleading names, such as the `CS` and `EL` properties on sequence items, which make the encoding logic hard to read. They should have descriptive names everywhere they are used, with the written output exactly as before.

Today the sequence item's constructor stores the chosen character set, or a fresh `CharacterSet` when none is supplied, into `CS`. When `EmitExplicitSequenceItemLength` is on, the writer passes `EL` and `CS` to `DicomEncodingHelper.CalculateExplicitSequenceItemLength` before writing the preface. The members are probably declared on a shared base, so I am renaming them at the declaration to `CharacterSet` and `ElementList`, not adding aliases. Aliases would leave two names for one thing. The same cleanup touches the tag used for pixel data fragment prefaces and the "no first character set" enum value elsewhere.

One catch: a property named `CharacterSet` shares its name with the type. I need to confirm that `new CharacterSet()` in the constructor still resolves to the type. Every other use of the old names needs a look too. I also need to check that `ItemDelimitationTag` and `CharacterSets.Empty` have the same values as the names they replace. Tests should pin byte-identical output for sequence items with explicit lengths, encapsulated fragments with and without the offset table, and the character set fallback.